When a dungeon wave has fewer enemies than a wave shown earlier, the enemy panel still displays the extra monster cards from that earlier wave with their stale content. Only the current wave's enemies should be visible, so players are not shown monsters that are not in the wave.

In the loop over propertyWave.propertyWaveEnemyList, _enemys is grown with a new ComMonsterCard from ViewMgr.addComponentToContainer only when there are not yet enough cards. Each card is then filled through setEnemyMonster. Nothing ever shrinks or hides the list, so after a larger wave, any card at an index of at least the current enemy count keeps its old monster and stays on screen. The existing comment even describes this as intended. I want to keep the pooling, because destroying and recreating cards on every wave change would be wasteful. Instead I will toggle gameObject visibility.

Every card that is used is set active before it is filled, since it may have been hidden by an earlier smaller wave. After the loop, every card from the enemy count up to _enemys.Count is deactivated. An empty enemy list hides all cards. I also need to update the comment. A test should show a large wave, then a smaller one, then the large one again, and check both how many cards are active and what each active card shows.